Every test job builds its UI prefab placeholders by hand. The dialog prefabs with a message label, the shop windows and the panels with named children each repeat create, add the component, attach children and register under the UI path. PatchJob and VipJob each keep their own private Child helper. I want one shared way to do this so the jobs stay short and consistent.

Right now PatchJob has private Dialog and Child helpers. VipJob has its own non-generic Child and then chains AddComponent<UILabel>() onto it. BillingJob and DeviceJob write out the whole CreatePrefab / AddComponent / RegisterResource sequence inline. DeviceJob even hard-codes "Prefab/UI/ErrorWindow" and does not use Global.SceneManager.m_Path_UI. It is the same pattern with small drift between copies. I'll move it into the shared Host class. Element<T> will create the prefab, register it under m_Path_UI plus the name, and return the component, so callers can still set fields on it afterwards. Dialog builds on Element<DCUIDialog> and attaches the "Message" label. Child comes in two forms, plain and generic, because slots and dialogs point at bare GameObjects as well as at components.

Registration now happens before the fields are filled in, not after. The prefab is the same object either way, so this should not matter. For DeviceJob, I still need to check that m_Path_UI resolves to "Prefab/UI/" so the ErrorWindow path stays the same.

Slot prefabs and the UserVIP panel are not registered under the UI path the same way, so they keep CreatePrefab and only switch to Host.Child. Tests should pin down that each dialog has its Message label and that each resource is registered under the expected UI path.